The code is full of bare magic numbers for dialog IDs, alert sound levels, platforms and similar values, such as a playSound level of 3 when a barcode is rejected. These are hard to read and easy to get wrong. Every such number should be replaced by a named value that shows its meaning, without changing behaviour.

In canAcceptBarcode, the code casts app to EcMobileWindowsMobile and asks whether a dialog is showing. If one is, the scan is dropped and the sound under "MobileNvcfgSoundBarcodeScannerError" is played with a literal 3 as the fallback alert level. In the alert dialogs, the fallback switch accepts -1 to 4, and 3 is the slot for an error, so I pass ApplicationData.ALERT_ERROR instead. That keeps the value the same and states the intent. I also rename the boolean from b to bCanAccept so the return reads clearly.

This file is one part of a wider cleanup. The alert dialogs' fallback switches, the dialog IDs (34, 29/54, 48, 6, 58, 49), the platform cases and the selected-stop sentinel all move to named constants. I use constants rather than an enum because playSound and the dialog constructors take plain ints. A test should check that a rejected scan still plays the same fallback and returns false.